The goalie AI state is very hard to follow. Its positioning maths uses names like `position2` through `position12`, `num`, `num2`, `d`, `d2`, `d3`, `a3` and `b`, plus a bare degrees-to-radians literal, so nobody can tell which vector is the ball, a goal post, the goal mouth or the point the keeper should stand on. Tuning or debugging keeper behaviour is slow and error-prone because of this. I want the state to read clearly, with names that say what each value means, and I want the keeper to behave exactly as it does now.

The goalie state works out where the keeper should stand in three places. The entry logic picks a point just in front of our goal, offset by 6 units toward the centre of the pitch. `GetPosBetweenBallAndGoalMouth` lerps from the goal mouth toward the ball. `OnUpdate` handles a loose ball near goal and an opponent carrying the ball. The maths is sound enough, but every intermediate value has a generic name. `d` is really the signed offset into the pitch. `position2` is the goal mouth. `position4` and `position5`, and later `position10` and `position11`, are the left and right posts. `d2` and `d3` are half the angle the posts subtend from the ball. `num` is a stand-off distance that gets clamped, and `num2` is the distance to the nearest post. The conversion `0.0174532924f` is just degrees to radians.

The problem is readability, not a bug I'm setting out to fix. So I'll keep this a pure rename. I'll use `intoPitch`, `goalMouth`, `ballPos`, `leftPost`, `rightPost`, `halfAngle`, `standOffDist`, `nearestPostDist`, `toGoalMouth`, `guardPos`, `looseBallPos`, `ownerPos`, `ownerFlatPos`, `goalFlatPos` and `target`. I considered pulling the duplicated post/angle/stand-off block into a helper, since the loose-ball and owned-ball branches compute nearly the same thing. But the two differ in small ways. One uses `pitchManager.GoalWidth`, the other `ourGoal.GoalWidthActual`. One flattens `y` before normalising and the other doesn't. They also build the final point differently. Merging them would force me to decide which variant is right, and that is a behaviour change. Consistent names across both branches at least make the parallel obvious.

Two small non-rename edits are safe. First, replacing `0.0174532924f` with `Mathf.Deg2Rad` should be the same constant in a clearer form. Second, dropping the `(float)` cast on `UnityEngine.Random.Range(-3, 3)` is also safe. The call still resolves to the int overload, so the result stays an integer in [-3, 3) and is implicitly converted to float in the `Vector3` constructor. I must not switch it to float literals, because that would change the distribution.

While naming things I notice something odd in the loose-ball branch. A guard position is computed along the ball-to-goal-mouth direction, yet `ai.desiredPosition` is set to the ball's own position, and the computed point is never used. With honest names this becomes visible: `guardPos` is assigned and ignored. I'm not changing what the keeper does in this pass. I'll flag it for a separate look, since deciding the intended target is a gameplay question. Likewise, in the owned-ball branch `toGoalMouth` is the negated goal-to-ball direction, normalised twice. I'll keep the arithmetic identical so the resulting `guardPos` is bit-for-bit the same.

Edge cases stay as they were. The `Mathf.Tan` of a near-zero half angle can blow up `standOffDist`. That is only capped by the later `Mathf.Min` with `nearestPostDist`, after `Mathf.Max` with `maxDistanceToBall`. The order of those clamps must not move. The `intoPitch` sign flip still depends on comparing the goal's z against `pitchManager.CentrePoint`. Nothing outside this class should need to change, because only local variable names are touched and no member or method signature changes. Still, it's worth a quick search to confirm nothing reflects on these names.

For testing, the thing to pin down is equivalence. I need the same `desiredPosition` and `nextPositionUpdate` for a loose ball inside `aggressiveCollectionRadius`, an opponent inside `ultraDanger`, an opponent inside the aggressive radius, and an opponent farther out. Each case should be checked for goals on both sides of the centre point. The random offsets should be seeded so results can be compared exactly.